Several comments in the merge/op-log code still point to internal planning labels such as "Feature-17" and "feature 19". New readers cannot tell what those labels mean. The comments should describe what the code is, for example the op-log adapter and the declaration of the sync document type, with no outside numbering.

The summary on CatalogOps opens with "Feature-17 adapter". The comment above its ModuleInitializer Register method says "feature 19: declare the sync document type." MasterDataOps has the same two comments, and the SyncDbContext comment on the Ops DbSet mentions "Feature 17" and "the plan's OpLog group". These numbers refer to a plan that is not part of the code. For a reader, the real meaning is that these are op-log adapters and that the registration declares the sync document type to OpEngine. So I am rewording the adapter comments to "Op-log adapter" and "Declares the sync document type.", and the SyncDbContext comment to "The op-log tables".

This change touches comments only. Register still registers "CategoryCatalog" with a new CatalogOps, and the explanation of Diff and Replay stays as it is. No test is needed beyond confirming the build still passes. The other adapters that are not covered here probably carry the same labels, so I should search the merge code for any remaining "feature" references and update them the same way.